Several generator tests in the NodeFactoryGeneratorTests suite check the wrong generated text, so they do not verify what their names say. The PortConnectionInfo test looks for the ConnectPorts struct. The per-node port tests hardcode ThreePortNode2 or ThreePortNode whatever case runs. The output-method tests expect empty bodies. The ConnectPorts test looks for a switch arm in a method that dispatches through a dictionary. Each test should assert the generated code its name describes, scoped to the right method, so that failures point to real generator regressions and not to wrong expectations.

Today several tests in this suite assert text that does not match their own purpose. PortConnectionInfo_ShouldBeDeclaredInGeneratedCode looks for `public struct ConnectPorts<TPort>`, which is the same text the ConnectPortsStruct test already covers. The PortConnectionInfo class is never checked. The GetNodePorts theories generate code only for ThreePortNode2, and they expect a `(ThreePortNode2 node)` parameter even in the CreateThreePortNodeModel case. The existing comment admits this. The GetNodeOutputs checks expect `{ }` with nothing inside, and one of them builds its ShouldWithin anchor from that empty body.

The cause is expectations that were written against the wrong piece of output, or copied from one case into the others. For PortConnectionInfo, I want the test to pin the private sealed class as it is declared ahead of GetAllPorts. It has PropertyName, a ConnectionPortType PortType, a Guid PortId, a string PortValueType and a bool IsRequired. For GetNodePorts, I generate both ThreePortNode and ThreePortNode2. I then derive the parameter type from the factory name, qualified with the MockNodes namespace, the same way the method name is already derived. For the output methods, I only need the signature and the opening brace, plus the start of the `node.GetType().Name switch` in GetNodeOutputs. The ThreeParameterNode anchor should be the signature alone, and ScopeEndLocatorNodeOutputsMethod finds the body from there.

The ConnectPorts test expects `nameof(OneParameterNodeModel) => false,` inside a body that only indexes PortBinders. I could rewrite it to look for a switch, but that would test a shape the generator does not produce. ConnectPorts dispatches through a dictionary like the other dispatched methods, so I reuse AssertMethodCallForAllNodesWithSwitchCaseWhereResultOfPropertyGetterByPassingTheNodeThatExistInDictionaryAndEqualsToParameterName with Node1Stub and Node2Stub. That keeps it consistent with its siblings.

The two TryConnectPortsOf theories have a similar problem. Their bodies hardcode `NodeModel<ThreePortNode>` and `nameof(ThreePortNode.Parameter2)` for every row. One row is SimpleNamedNode, which probably has no Parameter1 or Parameter2 input to bind, so that row cannot match. I replace it with ThreePortNodeWithReferenceAndStructInputs, which does have those ports. I also make the expected text interpolate mockNodeType.Name. Because the strings become `@$` verbatim interpolated strings, every literal brace in the if blocks has to be doubled, including the closing one before `return false;`. Missing one would break the expected text.

SpecificMethod_CallsBindingMethodForAllNodeOutputPorts currently chains every node's if blocks under one ShouldWithin scope. Each block belongs in its own node type's method. So I close the current scope with UnderEachScope, then open a new ShouldWithin on TryConnectPortsOfThreePortNode2, TryConnectPortsOfThreePortNode and TryConnectPortsOfThreePortNodeWithReferenceAndStructInputs in turn. That way each if block is checked inside the method of its own type. I also update the comment to say "in that node type's own method".

Other test files need matching corrections. In those, the get and set method assertions are swapped, the parameter codes use the custom names from the NodeField attribute, the validator method is named per type, and the sanitized short type name replaces FullName. The Roslyn helper needs to find nested types. I still need to check that ScopeEndLocatorConnectPortsOfNodeMethod ends each scope at its own method's end, so the per-type checks cannot pass on text from a neighbouring method.